The harness's Main and the SceneTest setup each build the same "Sounds" object by hand: an AudioSource, plus a Sounds component holding a blank "MouseClick" clip. Keeping two copies in step is error-prone. The setup should be defined once and reused so both scenes stay identical.

Right now Program's scene setup and SceneTest's setup each call Program.Child to make a "Sounds" child under the root. They add an AudioSource and set the Sounds component's clips to a single AudioClip named "MouseClick". The three lines are repeated word for word. If anyone later adds a clip or changes the source, one copy could drift and tests would run against a different scene than the program builds. Program already has static builder helpers like Child, and SceneTest already calls into Program, so a public static helper there that takes the parent fits the existing pattern. I don't need a base-class method only tests can see.

The helper takes the parent object rather than assuming the scene root. Both callers pass their root, so behaviour doesn't change. Both call sites need updating. An existing scene test that depends on the click sound should keep passing unchanged. That test pins down that the "Sounds" child, its AudioSource and the "MouseClick" clip still exist.